Requests that arrive already authenticated are always challenged, even though they carry a valid K2 identity. This forces clients to authenticate again for no reason. Such requests should be re-authorized using the identity they already have. The authorization header should be used only when no such identity is present.

Right now, when request.IsAuthenticated() returns true, k2Identity stays null. The header-parsing branch runs only under !isAuthenticated, so it never fills k2Identity either. Authenticate is later called with null and returns false, and the request is challenged. The existing comment describes this behaviour, but it is the wrong outcome. The comment at the top says the intent is to "re-auth against the server", so an authenticated request should reuse its own identity.

My fix: when the request is authenticated, I try K2AuthenticationIdentity.TryCast on the principal from request.GetRequestContext(), using a null-conditional in case there is no context. After that, I fall back to the header whenever k2Identity is still null, not only when the request is unauthenticated. That way an authenticated principal that is not a K2 identity still gets a chance through the Authorization header rather than failing outright. I also need to update the comment. Tests should check three cases: an authenticated request with a K2 principal passes without any header; an authenticated request with a non-K2 principal falls back to the header; and an unauthenticated request behaves as before.